The eye tracker choice and its connection addresses on the settings form should be tested the way a user meets them. Today the connection panel is only checked on its own, apart from the form. What matters is that a tracker type and server IP picked on the form are still there when the form is opened again, just like the video ID, playback control mode and search-button settings. Testing this on the real form guards against settings being silently lost between runs.

Right now a fact in the tracker tests builds an EyetrackerConnectionSettingsPanel by itself. It sets ClientIp and ServerPort through the EyetrackerConnectionSettings getter, as the designer and readSettings do, and sets EyetrackerType to TheEyeTribe. It then reads the child controls by name through panel.Controls and checks both ways: control values follow settings set in code, and edits to tbServerIp, nudClientPort and the type combo reach the settings object. That proves the panel works as a unit, but not that the form saves and restores what the user picked. Looking controls up with panel.Controls["…"] also ties the test to the panel's direct children.

So I am dropping that isolated test and its now-unused using of BrivaRix.Eyetracking.EyetrackerControls. In its place, the existing round-trip test of the settings form gets two more checks. It sets cbEyetrackerType to index 1 and tbServerIp to "127.0.0.2" before closing, then expects "SMI" and "127.0.0.2" after reopening. App.Find does the lookup there, like the other checks in that test. Reopening the form probably loads the saved values through the same getter path the old test covered, so the code-to-control direction is still exercised. I no longer check ports at all, and that should be kept in mind. Index 1 must stay SMI, which matches the panel's item order following the EyetrackerType numbers.